When a parcel is reassigned to a different owner, only the first record is updated. The land-use rows in MucDichSuDung and the registration rows in DangKy keep the old owner code (MSChu), so the data no longer agrees across tables. If that first update fails, the user is not told. Separately, inserting a land-use row can write the area value in a locale-specific format, which breaks the SQL on machines that use a decimal comma. Both problems need fixing.

Right now the owner-change branch builds sqlQuery2, which probably updates the parcel's owner. It runs it through dataProcessor.DoSQL and sets initialized to true. It ignores the boolean that DoSQL returns. Nothing else is touched. MucDichSuDung and DangKy both carry MSChu keyed by MSXa, SoHieuToBanDo and SoThuTuThua, so they go stale and the parcel looks owned by two different people depending on which table is read. I want to check that result. Only when it is true do I issue matching updates on MucDichSuDung and DangKy for the same parcel. That keeps the dependent tables from moving ahead of a failed primary update. When it is false, I show a MessageBox with GlobalDefining.messCaption asking the user to try again.

The parcel keys are numeric, so I format soHieuToBanDo and soThuTuThua with CultureInfo.InvariantCulture. That differs from how the MucDichSuDung insert currently builds the area value into SQL text.

The same culture issue exists in the MucDichSuDung insert. There s_ss_s, the area value, is concatenated directly, so a culture with a comma separator produces an extra value in the VALUES list. Formatting it with InvariantCulture fixes that and leaves the other concatenations alone. A test should change a parcel's owner and confirm that MSChu matches in all three tables. It should also simulate a failed first update, confirm the other tables stay unchanged and the message appears, and insert a fractional area under a comma-decimal culture.